The event provider for _IBusinessLayerEvents is cluttered in ways that make it hard to maintain. It identifies its event interface by a hard-coded table of sixteen bytes that nobody can check by eye against the interface declaration. Its events and Dispose carry `new` modifiers that hide nothing. It also has needless casts and throwaway locals. I want the provider to read as ordinary, warning-free C#, with the event interface's identity tied to the interface type itself. Subscription, unsubscription and disposal must behave exactly as they do today.

Today Init builds a Guid from an inline sixteen-byte array, calls FindConnectionPoint on m_ConnectionPointContainer with it, casts the resulting pCP to IConnectionPoint, and creates the sink list. pCP is already declared as IConnectionPoint, so that cast does nothing. Each of the four events (BusChanged, RoutingChanged, SampleRateMismatch, MidiDeviceChange) has an add accessor that locks the provider and calls Init if needed. It then creates a fresh _IBusinessLayerEvents_SinkHelper, copies m_ConnectionPoint into a local cp only to call Advise on it, and stores the cookie and delegate on the helper. The events and Dispose are all declared `public new`.

The real problem is the GUID literal. A byte table can drift from the interface it is meant to name, and a reader cannot check it without working through the byte order of the Guid constructor. The interface type already carries its identity. Using typeof(_IBusinessLayerEvents).GUID says what is meant and keeps the two from drifting apart. The `new` modifiers look like leftovers. As far as I can tell these members implement interface members and hide nothing inherited. On a member that hides nothing, `new` only earns a compiler warning and misleads the reader into looking for a hidden base member. I will confirm that with a build before removing them.

I am choosing small, local edits over a restructure. The code itself invites folding the four near-identical add accessors into one helper. I am holding back from that here because the same cleanup is happening in the sibling providers for _IATLUserDeviceEvents and _IIPlugWrapEvents. Keeping all of them in the same per-event shape makes them easy to compare side by side. The cp local goes away because it is only an alias. Calling m_ConnectionPoint.Advise directly is the same call on the same object, and it happens under the same Monitor lock. The cookie handling, the one-helper-per-add behaviour and the lazy Init stay exactly as they are. The existing comments about shared locking and duplicate subscriptions stay true.

The edge case that needs care is typeof(...).GUID. It returns the value of the interface's Guid attribute when the attribute is present. If the attribute were missing, it would return a generated identifier, and FindConnectionPoint would quietly fail to find the event source. So I need to look at the _IBusinessLayerEvents declaration and confirm it carries a Guid attribute with the same value as the current byte table. The byte table is the reference for that comparison. I will not reconstruct it by hand; I will compare the two Guid values in code. Dropping `new` from Dispose has a similar risk. If a base type really did declare a Dispose that this one should hide, removing the modifier would change only warnings, not behaviour, but I still want the build to confirm it.

Nothing outside this file needs to change for this provider. The sibling providers and sink helpers are receiving parallel tidying, so the style stays consistent across them. The remove accessors and the finalization path keep their current logic; I am not touching them beyond what is described.

A test should pin down that Init asks the container for the connection point using exactly the GUID the old byte table produced. The simplest check is to assert that typeof(_IBusinessLayerEvents).GUID equals that old value. The test should also show that each add calls Advise once and records the returned cookie on its helper. Removing the last handler should still unadvise it and clear the connection point, so the next add runs Init again.